Logging calls across the server code pass bare integers, 1 and 2, as the log level. Nobody reading a call like errorLogger.log(1, ...) can tell what the number means without opening the logger, and a typo such as 3 still compiles without complaint. I want every logging call in the send/receive, session and diagnosis code to state its level by name, using the shared level definition in the common library. Each call must keep the level it has today. Call sites should read clearly and be checked by the compiler, with no change in which messages get written.

Right now every logger call in this file passes an integer as its first argument. The catch blocks around the send loop, socket handling, worker cleanup and the diagnosis stop path all call errorLogger.log(1, e.ToString()). The "SendThread where" message in the send thread's catch and the "req cnt=… send cnt=…" summary call errorLogger.log(2, ...). The same habit appears in the listener base class in AuthCommon, in the diagnosis sender, in the UDP receive code and in the data logger paths. The numbers only mean something by convention inside the logger.

The cause is simply that the logger API takes an int, so the meaning of each level lives in the logger's head, not at the call site. The common library has, or is getting, a named level type. The fix is to make every call use it: 1 becomes LogLevel.ERROR and 2 becomes LogLevel.INFO. I could add named int constants in each class instead, but that would scatter several copies of the same mapping. Passing the shared enum puts the definition in one place and lets the compiler reject values outside it.

I am deliberately mapping mechanically and not reclassifying anything. Some calls look odd under the new names. The UDP "receive UDP QPS" counter and the data logger's payload dumps end up as ERROR, and the "SendThread where" exception ends up as INFO. They land there because that is what 1 and 2 mean today. Changing their levels would change what reaches the logs, and that is a separate decision. This change should leave behaviour identical. I also need to check that LogLevel.ERROR and LogLevel.INFO carry the same underlying values or filtering as 1 and 2 do inside the logger. If the logger compares levels numerically, a different ordering would quietly change what gets written.

Each file that now names the level needs a using for CommonClassLib, including files in the AuthCommon namespace. One or two files may already import it, and those need a look so I don't add a duplicate. If the logger's log method now takes the enum instead of int, any call I miss fails to compile, which is what I want. If it keeps an int overload, leftover numeric calls will still build, so I should search the whole solution for log( calls with literal numbers.

To test, a logger stub or a captured log file should record the same messages at the same effective severity as before. That means the exception paths still show up as errors, the connect/closed messages and the "not found key of eventID" message still show up as info, and nothing new appears or disappears under the configured threshold.